The scenes the tests build for turrets and the Boomer zombie do not match the real prefabs. The turret's gun-fire sound has no clip, so nothing can be heard or checked when it shoots. The Boomer's collider is centred on its feet and sinks half into the ground. Its animation-event listener sits on the avatar next to the parts. The scenes should match the prefabs so tests stop patching around these gaps.

In the turret setup I wire a CommonTurretAvatar but never give avatar.gunFireFx.audioSource a clip. Playing it then does nothing, and a test cannot assert the shot was heard. I'll give it a short clip named "GunFire" with AudioClip.Create, as the player's Speaker sources now get. For the Boomer, the BoxCollider is sized 1 by 2 by 1 but keeps its default centre at the root. The root stands at ground level, so the box reaches one metre below the ground and only one metre above it. Setting the centre to Vector3.up puts the box on the ground. A ray at the body's middle height, 1 m rather than the new Shoot helper's 0.5 m, should then hit the box from the ground up.

The Avatar object also carries AnimEventListener beside BoomerDiePerform, AtkPerform and the others. The foreach over avatar.GetComponents<MonoBehaviour>() then probably picks up the listener as a part. Its events then mix with the parts' OnAnimEvent handlers. In the prefab the listener sits on the model. So I'll give it a child "Model" and keep the avatar's components to the parts alone. Tests should check that a Boomer hit at mid-height registers and that a turret's shot plays its sound. The Boomer's death and attack timings should still come through its parts; how the listener reaches them still needs a look.